The grid's row and cell collections each carry their own copy of the same plumbing: list storage, Count, IndexOf, enumeration, CopyTo, the ICollection members and view-state tracking. Rows and cells also each repeat the same "add to or remove from the layout's selection" logic when their Selected flag changes. That duplication makes the classes harder to maintain and lets them drift apart. The public surface should stay as it is: Count, IndexOf, enumeration, copying and selection behave exactly as before, but with the shared behaviour living in one place.

Right now CellsCollection implements IStateManager and ICollection directly. It owns a private ArrayList, a public Count, an IndexOf typed to UltraGridCell, GetEnumerator and CopyTo, explicit IsSynchronized and SyncRoot, and an isTrackingViewState flag. Its LoadViewState does nothing and its SaveViewState returns null. RowsCollection has almost the same block, differing only in real LoadViewState and SaveViewState bodies. UltraGridCell.Selected checks whether the layout is null, then either checks Contains and Adds, or Removes. UltraGridRow.Selected does the same thing against SelectedRows.

I want both collections to derive from a shared ListCollectionBase that owns the list, Count, IndexOf, enumeration, CopyTo, the ICollection members and view-state tracking. Each subclass keeps only what differs. CellsCollection still indexes, adds, removes and looks up by key through this.list, so the base has to expose that list to subclasses. RowsCollection overrides LoadViewState and SaveViewState as internal overrides. Cells have no state of their own to save, so they should simply inherit the base defaults. I still need to check that those defaults load nothing and save null, the same as the no-ops being dropped. The columns and bands collections get a matching treatment through KeyedItemsCollection with an AddNew hook. For selection, I would rather give the selected collections one SetSelected(item, value) than keep the Contains/Add/Remove dance in two setters. That keeps the "no duplicates" rule next to the list it protects.

Some edge cases need care. IndexOf loses its UltraGridCell parameter type in favour of whatever the base offers, so I need to look over callers for overload or compile issues. The setters must still do nothing when the row or layout is null. They also still return early when the value doesn't change, which sits above the part I'm touching. SetSelected must not add an item that is already present, and removing an absent item must be harmless. SyncRoot should still be the collection itself and IsSynchronized false, if the base keeps them.

Tests should cover the following. Selecting a cell or row adds it to the layout's selection exactly once, even if Selected is set twice through different paths, and deselecting removes it. A cell whose row has no layout can change Selected without throwing. Count, IndexOf, foreach and CopyTo on both collections give the same results as before. Saving view state for cells still yields null, and the rows' round-trip through their overridden save and load still restores the rows.